When the CoolReset skill is triggered through DoAction, the call returns false. This happens whether the reset succeeded or only played the illegal sound. Callers take false to mean "unhandled skill", so CoolReset gets treated like an unknown skill. It should report as handled, like every other known skill.

DoAction's contract, as its own comment says, is to return true even when nothing was used. It returns false only for unhandled skills. The one exception is the CoolReset case. It calls CoolReset(nAux, nSkillLevel) and then either calls SkillUsed or plays sndIllegal, and after that it still returns false. The comment lists CoolReset next to unhandled skills as an intended exception. I can't see a reason for that. Callers probably branch on the result to handle unknown skills, so a working CoolReset may get handled twice or reported wrongly.

The fix is to return true from that branch. I'll keep the rest as it is: calling CoolReset, then SkillUsed or the illegal sound. I'll also change the comment so only unhandled skills are named. I still need to check callers of DoAction in case any of them relied on false for CoolReset. A test should set a unit's aux slots to include CoolReset, trigger it, and check that DoAction returns true in both the success case and the illegal case.